In the allies gamble wheel, tapping the start button again after a spin request has been sent, but before the server answers, sends a second gamble request. The button should be locked from the moment a spin is requested until it finishes or the server says there is no prize.

At the moment, OnStartGambleEventHandler guards with isRuning. According to the existing comment, that flag is only set inside LoopCirle, once the wheel starts animating. Between CmdGangGamble.Go() and OnResultComing there is a window where isRuning is still false, so a quick second tap passes the check and fires another request. The fix I'm choosing is to set isRuning = true right before sending the command. I'm not adding a separate "pending" flag, because the existing guard already expresses "don't start again" and OnLoopFinishEventHandler already clears the flag.

The edge case is the no-prize result. When the index is -1, OnResultComing returns without calling Loop, so OnLoopFinishEventHandler never runs. I have to reset isRuning there, or the button stays locked for good. The early returns in the start handler sit before the flag is set, so they are fine. A failed or missing server response would probably still leave the button locked, and I should check how CmdGangGamble reports errors. A test should show that a second tap before the result sends nothing, and that a -1 result unlocks the button.